The menu builders that designers run from the inspector have no test coverage. UISettingsMenu.BuildMenu turns a list of settings groups into heading groups with detail selectors. UIToggleFilterGroup turns its filter list into switches when its update flag is set. A change to either one can go unnoticed until someone rebuilds a menu in the editor. I want the existing play-mode scenario to also build both menus from plain data. It should confirm that entries come out ordered by their sort order and named with their index and text, and that a filter marked as initially on starts switched on.

The scenario currently ends after checking that no BreakPreafabConnection survives and that Engine.Exceptions is empty. It never touches the settings menu or the toggle filter group. Both are editor tools that instantiate prefabs from the inspector and write the results back into the scene, so a broken sort or naming rule only shows up when a designer rebuilds the menu. I'll extend this scenario rather than start a new one, because it already has a running game and the console commands for adding a component, calling a method and setting a field. That way the builders run the same way a developer would drive them in play mode.

The builders need prefabs, and there is no asset to load here, so I'll assemble them in code. They go under an inactive "MenuPrefabs" object so the templates themselves don't wake or get counted. The selector template needs a label, plus a UIToggle whose activeSprite points at its own UISprite. The group template needs a heading label, a heading toggle with a sprite, and a detail selector root. The menu gets a UITable and uses its own object as optionsRoot. I'm probably being more thorough than strictly necessary, but a missing reference would turn the test into a null-reference hunt. When a selector copy is instantiated in play mode, it wakes before it has its group and logs that. That is expected, so I won't assert on logs after the build. Adding objects through the "add" command also now hands serializable plain-class fields an instance, the same way the editor does. That should keep the builders from tripping on nulls the inspector would never leave.

A small helper will create a named child with extra components and return the requested one. It has to special-case Transform, because a GameObject already has a Transform and adding another fails. A second helper will build a SettingsGroupInfo from a heading, a sort order and selector texts. It gives "a" and "c" sort order 0 and everything else 1, so the Video group's selectors arrive out of order.

The assertions pin down ordering and naming. Video (order 1) is listed before Audio (order 0), yet the built groups must read "0 - Audio" then "1 - Video". The selectors must come out as "0 - c", "1 - d", "0 - a", "1 - b". This shows the index restarts per group and that b/a gets reordered. For the filters, Pirates has sort order 1 and Ships is left at the default, so the switches must be "0 - Ships" then "1 - Pirates". Setting update to true through the console triggers the build.

Finally, the test checks that the second FilterInfo (Ships, initialState true) has its toggle written back and that the toggle's value is true. That covers both the back-reference the builder stores and the initial state it applies.